The test suite repeats the same small helpers in several places. Clicking at a screen point (mouse down for a frame, then up for a frame) is written out separately in the front-end tests, the UI tests and the host's own click-by-name. The front-end tests also carry a private extension that digs the car-rank text out of a HUD element's children. Each copy can drift from the others. The shared test helpers should offer point clicks and HUD text reads, the tests should use them, and each test should keep checking exactly what it checks today.

At present FrontEndTests has its own static ClickAt. It presses the mouse at a point, runs a frame, releases, and runs another frame. Host.Click does the same four steps inline after it resolves a name to a point, and UiTests repeats them in a two-pass loop. For the car-selection rank, the test calls GetComponentInChildrenText on m.carSelectionMenu.rankBase. That extension, in a small HudText class at the bottom of the file, walks the element's child transforms and takes the text of the first one that has a GUIText. That ties the test to the menu's private layout and to the order of the children, and no other test reads HUD text that way.

Host is the natural home for the click because it already owns Click and Frame. I'm adding a public Host.ClickAt with the same press, frame, release, frame sequence, and Host.Click calls it. The control-size test then calls Host.ClickAt for its four clicks, and the local ClickAt goes. The timing stays identical, so the asserts should pass unchanged: button size 2, wheel size -1, the "+2" label and the 124 throttle width. For the rank I want to read the text by name through the shared Level helper, Level.Hud("car_rank"). I still need to confirm that the GUIText under rankBase is really named car_rank and that the helper returns its text. If it isn't, the "0/72" assert would be checking some other element.

Once that is done, the HudText class can be deleted. First I have to search the project for any other caller of GetComponentInChildrenText. The System.Linq import may then be unused here, which is worth a check. The UiTests double click should move to Host.ClickAt too. The test that matters is the existing one: "0/72" must still come back before the first car_next, and every control-size value must hold.